When the user's culture writes decimals with a comma, for example "1,5", the effect value is pasted straight into the generated onload call. The browser then gets broken JavaScript and the grid effect never updates. The value should always reach the browser as a valid number, whatever the user's locale.

Right now the response builds an onload handler that calls changeEffect with sRow quoted and sIntEffect concatenated raw as the second argument. sIntEffect is whatever text came in. A culture-formatted decimal like "1,5" makes the call read changeEffect('row', 1,5), which passes an extra argument or truncates the value. Thousands separators or non-numeric text could break the script entirely. I'll parse sIntEffect as a double with the existing culture variable, allowing float styles and thousands separators, then write it back out with the invariant culture so JavaScript always sees a dot decimal.

If parsing fails I emit an empty string. The call then has a trailing comma and an empty argument. changeEffect probably needs a look to see what it does with undefined or a missing value. Tests should cover a comma-decimal culture, thousands grouping, an integer, and unparseable input.